Colours given in HSL form come out wrong when converted to RGB. Also, a "dotted" border is mapped to a dashed one. Both make converted documents look different from the source. HSL colours should render as specified and dotted borders should stay dotted.

In the HSL branch, hue, saturation and luminance are read from Clr2Type.HslColor as raw Int32 values (0 when absent) and passed straight into HslToRgbInvariant with alpha 1.0. Those raw values use OpenXML's scaled units: hue in 60,000ths of a degree, so a full circle is 21600000, and saturation and luminance in thousandths of a percent, so the full range is 100000. The converter probably expects fractions from 0 to 1, so almost any nonzero input is far out of range. I'd rather scale at the call site, dividing by 21600000.0 and 100000.0 as doubles, than change HslToRgbInvariant's contract. Other callers of HslToRgbInvariant still need a look. Missing components stay 0, which remains valid after scaling.

The border mapping returns BorderValues.Dashed for "dotted", an obvious copy mistake. It should return Dotted. Tests should check known HSL inputs, for example hue 0 with full saturation and 50% luminance giving pure red, and that "dotted" maps to Dotted.